The word detail page treats an "unknown" source type as meaning "opened from another app". Any path that reaches the page without a proper source type is therefore handled like an external launch: the previous/next word buttons stop working, the back-button handler is never attached, and going back re-registers the main page. That overloads "unknown" and makes the page's behaviour hard to reason about. Opening the detail page from another app should be an explicit, named case. Genuinely unknown sources should no longer be mistaken for it. The other intent names should read consistently alongside it.

Right now the detail page branches on `_sourceType == QuavefenConstants.IntentType.Unknown` in six places. In `OnNavigatedTo` it skips subscribing `HardwareButtons_BackPressed` for that value. In `OnNavigatedFrom` it skips unsubscribing. On the back path with an empty `_jumpHistory` it unsubscribes only for other values, and when `UseSystemBack` is set or the source is Unknown it calls `PhoneAppUtils.RegisterMainPage()`. `PrevWordButton_OnClick` and `NextWordButton_OnClick` return early for it. All of this is really "launched by another app" logic hiding behind a catch-all value.

The cause is that Unknown serves two purposes: the fallback when no source is known, and the marker for an app-to-app jump. I am giving the external launch its own enum member, `WordDetailAppJump`, and testing for that in all six places. I am not adding a separate boolean for the jump. The page already keys everything off `_sourceType`, and callers already pass the source through the `query_intent_source_type` dictionary entry, so a dedicated enum value fits the existing flow. In the same pass, the main page's callers move to the clearer `WordDetailHistory`/`WordDetailSearch` and `StudyCategory*` names. I am also dropping the unused `Windows.UI.Text` and `Windows.Web.Http` imports here.

The risky part is whoever sets the source type when the app is activated by another program. It probably still passes Unknown and must now pass the new value. Otherwise an external launch would gain prev/next navigation and a back handler, and back would no longer register the main page. That activation code and any other caller still needs a look. Subscription must stay symmetric: every place that adds the back handler must use the same condition as the places that remove it. I am changing the three BackPressed checks together so they stay identical.

A test should open the page as an app jump and confirm three things: prev/next do nothing, no BackPressed handler is attached, and back with empty history calls `RegisterMainPage`. It should then open the page from history and from search and confirm prev/next navigate and the handler is added on arrival and removed on leaving. A source left as Unknown should no longer behave like an external launch.